The screen-capture and print-preview code in this form is hard to maintain because the fields it uses have meaningless hashed names. These fields hold the captured panel bitmap, the print preview dialog, the print document and the screen DPI, and nothing in their names says so. Anyone reading the capture, preview or print-page handlers has to trace each name back to its declaration. The same problem affects fields used across the other booking forms. The wanted outcome is descriptive names for these fields, with no change to what capturing, previewing or printing does.

Right now the capture routine reads the size of the panel `cf7040c0dbdb1a0a666ec969e16680968` and builds a bitmap of that size in `ccf056056c6789a6b9bb0249d21bb97a2`. It draws into that bitmap through a Graphics object. It then gives `ca132aea43a499c41e5055b1141fbb03e` the document `cd7e0cf393269259b26271ed1bc66a255`, sets zoom 0.9, the name "打印预订" and an 800 by 600 client size, and calls ShowDialog. The result of ShowDialog is not checked. Two page handlers draw the same bitmap: one at `AppShared.CmToPrint(0.95)` and `imageTop`, the other at 100, 200 under the route, time and arrival lines. The form's Paint handler stores `e.Graphics.DpiX` in `cdf9e79f2e6779eedf5e5d29dbf00cb66`. None of these names says which object is which, so the existing comments carry all of the meaning.

I'm renaming by role. The bitmap becomes capturedScreenImage, the dialog printPreviewDialog, the document screenPrintDocument and the DPI value printDpiX. The same effort covers fields used across the booking forms: the transaction-type field shared by several partial files becomes transactionMode. There are also names for the email/SMS channel, the certificate callback, the ticket counters, the load-chart mode and the pick-up/drop table.

I'm keeping this a pure rename and not mixing in behaviour changes the comments hint at. Examples are disposing the Graphics, or guarding DrawImage when no capture has run. A rename-only change is easy to review, because every line should differ only in an identifier. Any fix can then be judged on its own. For the same reason I'm leaving the literal "打印预订", the zoom and size values, and the draw coordinates exactly as they are. I'm also not renaming the panel and the other controls in this pass. Controls are probably tied to the designer file and its event wiring, which needs separate care.

The declarations have to change along with every use. These fields probably live in a designer or partial-class file, so I need to find them there. The PrintPage handler is probably attached to the print document in that same setup code, and that wiring must follow the new document name. `transactionMode` is read in many partial files of the same class, so every occurrence must move together or the build breaks. I also need to check that nothing looks these members up by string, through reflection or data binding. A rename there would compile cleanly and then fail at run time. The dialog's Name property is a literal, so it is not affected.

Verification is mostly that the project compiles with no leftover references to the old names. After that I'd run through the screens by hand. Opening print preview should still show the captured panel at 90 percent in an 800 by 600 window. Printing should still place the image at the same offsets, and the route header page should still draw the bitmap at 100, 200. Transaction-mode branches such as NEW, Modify, Modifying and Insert should still behave the same way they did before.